When the cart runs out of energy it should coast to a stop over about two seconds, but it halts at once. The surfing slow-down, speed-up and idle states seem to lose their speed on entry in the same way. Speed can also dip below zero at the end of a slow-down, and while flying the cart appears to speed up faster than the usual acceleration curve allows. The wanted result is smooth deceleration that ends at exactly zero, and normal acceleration while flying.

Several OnStateStart methods set nextState by constructing the follow-up state. These are TrolleySlowDown, SurfingSlowDown, SurfingSpeedUp and SurfingIdle. Constructing a state probably resets the shared static TrolleyState.Speed, because right after that the slowing states have nothing left to slow. So the out-of-energy slow-down ends almost at once and the cart is in TrolleyStopped before any coasting happens. I don't want to touch the constructors, since other code probably depends on a fresh state starting from its default speed. Instead I'll save the current speed before assigning nextState and put it back afterwards. That keeps the fix local to the transitions that must carry momentum over.

The slow-down Update methods end the state once Speed is at or below zero. A large elapsed step can push it below zero, and a negative speed would flip the direction of travel. I'll clamp it to zero before calling OnStateEnd in both TrolleySlowDown and SurfingSlowDown, so the stopped state always starts from exactly zero.

FlyingState.Update sets Speed with CalculateModifiedTrolleySpeed and then calls base.Update. The base probably applies the same speed calculation again, so flying accelerates about twice per frame. I'll drop the extra assignment and let base.Update handle speed, but I should confirm the base really does it.

Tests should cover both paths. In flight at a large distance, the speed gained over one second should sit in a narrow band of about 5 minus 0.04 to 0.06 times the starting speed. For energy, setting it near empty should enter TrolleySlowDown with speed still above 10 after 0.1 s. Later, once the out-of-energy panel opens, the cart should be in TrolleyStopped with speed exactly 0.